Clips whose media reference is a path ending in a GUID filename, such as a folder path with a GUID as the last segment, currently show that GUID as their display title. The title should fall back to the generic per-type label, such as "Video clip", instead of showing the opaque identifier.

Right now the title logic first uses the entry's Name if it is non-blank and not a GUID. Otherwise it falls back to clip.MediaRef. That check runs Guid.TryParse on the whole MediaRef, and only then takes the last path segment after normalising backslashes to forward slashes. A full path like "media/3f2a…" never parses as a GUID, so it passes the check. Its last segment, which is a GUID, then becomes the title. That goes against the comment saying GUID names are skipped so an opaque identifier never stands in for a title.

The fix is to compute the last segment first and run the GUID test on that segment. I'll use an `is var last` pattern in the condition so the split happens once and the same value is returned. A bare GUID MediaRef still gets rejected, because its only segment is the GUID. The behaviour is unchanged when the last segment is an ordinary filename.

One edge case needs care. A trailing slash yields an empty last segment, which would return an empty title. The current code returns it the same way, so I'm leaving that alone.

Tests should cover backslash and forward-slash paths ending in a GUID, expecting the type fallback label. A plain GUID MediaRef should also get the fallback. A normal filename path should still yield its filename.